Under Mono, when an application embeds the starter in a host that already shows its own Windows Forms UI, the started applications still get their own UI thread next to the host's. Two UI threads compete for X11 events, so a scrolled window's NoExpose event can be read by the wrong thread, and the scrolling thread hangs for good. When a host already has a visible form as the first application starts, every application should run on the host's UI thread. Leaving that thread's message loop to the host should keep the host running.

Today the constructor runs init directly if a shared control exists and we are already on its thread. Otherwise the thread gets its own handling, and the comment says the first starter's thread becomes the shared one. ExitShared posts Application.ExitThread to that shared control. That design assumes no other UI thread exists. The comment already concedes that a host showing its own forms breaks it, because the host's thread and ours both read from the X11 driver and can steal each other's NoExpose events.

My fix is to adopt the host's thread. On the first start only, guarded by a static _begun flag and only when Type.GetType("Mono.Runtime") is non-null, I scan Application.OpenForms for a visible form and make it both _shared and _host. A blocking start from another thread then calls _shared.Invoke(init) and returns. Blocking there is fine because the host's thread is not the shared thread we created, so the existing lock concern doesn't apply. A non-blocking start from another thread still takes the later path, which I should check marshals onto _shared. A start already on the host thread falls into the existing !InvokeRequired branch and runs init inline. If no visible form exists at the first start, behaviour stays as before.

ExitShared must not end the host's message loop. When _shared is the host, I just clear _shared and _host instead of posting ExitThread. Edge cases: a host form closed later, and non-Mono runtimes, which the check skips. Tests should check that init runs on the host form's thread, that a blocking start returns after init, and that the host survives ExitShared.